When an item's quantity changes while it sits in an inventory cell, the count shown in that cell stays stale until the cell is set up or refreshed again. The label should follow the item's count live, so players always see how many they hold.

Right now the cell's setter stores the item in `m_data.Data` and calls `_setLayout()`, which probably writes `m_countLabel` once from the item's current count. Nothing watches the item afterwards, so when its count goes up or down through consumption or stacking, the label keeps showing the old number. The item, an `InventoryObject`, needs to raise a `ChangeCount` event carrying the new count. That event is probably part of the same work and still needs a look, both for its declaration and for every place that modifies the count.

I subscribe the cell to that event rather than polling or calling `Refresh()` from outside, because the cell gets reused for different items. I keep the currently subscribed item in a field. When the data changes, I unsubscribe from the old item and subscribe to the new one, and I skip both when the item is the same, so handlers never stack up. A null item only unsubscribes. The handler leaves the label alone if `m_countLabel` is missing. A test should swap items and then change the old item's count, and check that the cell's label does not change.